The gesture handler in DodgeBallGame names its parameter `gestireDir`, which is a misspelling. It makes the code harder to read and search. It should be spelled `gestureDir`, matching a cleanup of unclear names across the game classes. Behaviour must not change.

ProcessReceivedGesture in DodgeBallGame takes a DodgeDirection named `gestireDir`. When that value differs from mCurDodgeDir, it passes the value as an int to mGameCalories.UpdateCalorieCounter and stores it in mCurDodgeDir. It then picks a WrapMode starting from ClampForever, which depends on whether the direction is CENTER. The only problem is the misspelled name. The same typo exists in BballLungePassGame's ProcessReceivedGesture, which gets the same fix, along with clearer local names like `ball`, `rise`, `gravityDrop` and `npcTarget` in place of `gameObject`, `num` and `transform`.

This is a pure rename of a private method parameter. Callers pass it by position, so no call site changes, and the signature stays binary-compatible. I need to replace every use inside the method: the comparison, the cast and the assignment. A stray old name would fail to compile, so a clean build is the check. No new test is needed, but the existing gesture and calorie behaviour should stay identical.